When the scene's content fails to load, the play sequence keeps going with assets that are missing. It should stop right away and report a finished-with-error status, so that callers learn of the failure instead of the scene running broken or ending in some other state.

Right now the load callback passed to cParam.Load puts either RUN or FINISH_ERROR in the local curStatus. After the yield, nothing checks it. The sequence goes on to build wordList from cParam.subWordReses and the rest of the setup, and every later path sets curStatus again before publishing it. So a FINISH_ERROR from a failed load is simply overwritten and never reaches anyone. The existing comment even says every later path reassigns curStatus, and that is exactly why the error gets lost.

The fix is an early exit right after the load yield. If curStatus is FINISH_ERROR, I clear _corPlaySequence, publish CurStatus, set CurStatusParameter to null, and yield break. I am guessing that is how the normal end paths tidy up, but I should check that no other cleanup they do is needed here too. Clearing _corPlaySequence probably lets a later play request start again. The comment needs updating as well. A test should make Load report failure and then check that CurStatus becomes FINISH_ERROR, that CurStatusParameter is null, and that no gameplay setup runs.